When a part row's family mapping is edited in the import mapping parts view, the family dialog opens without the property-key mapping state it needs. Key mappings made in the dialog may not carry through. The dialog should be fully initialised from this entry point too.

Right now, when a row is edited, the code builds an ImportMappingFamilyDialog and passes a fresh, inline Dictionary<string, string> as the property-keys argument. Nothing else holds a reference to it, and the dialog is never given a family squeeze setup. After that the code calls SetSelectedFamily, AcquireParameters and ShowDialog. SetFamilySqueeze probably wires the dialog's squeeze/property-key handling. Other places that open this dialog probably call it, so this path probably leaves the dialog half set up.

My plan is to put the dictionary in a local, propertyKeys, and pass that same instance to the constructor and to SetFamilySqueeze(null, propertyKeys). I call it before SetSelectedFamily and AcquireParameters, because those steps probably rely on the squeeze state. Passing null for the squeeze matches this caller, which has no existing squeeze. I still need to check that SetFamilySqueeze accepts null. A test should open the dialog from a row with and without a mapped item and check that it shows without error and that key mappings get recorded.